MoveFinish has variables with unclear names: a local `ypa` for the enemy car, and fields `s_` and `p_` in the finish-scrolling code. Anyone reading the distance and scroll logic has to reverse-engineer what each one holds. The names should say what the values mean. Behaviour must not change.

In RecalculateDistance the enemy from gameController.enemy sits in a local called `ypa`. The name is unclear and says nothing about what it holds. That method sets the level distance to 1, then 3 for a small boss, then 6 for a big boss, so big boss wins. FixedUpdate works out `s_` as playerBoost times playerNerf. It then works out `p_` as that value times finishSpeed. It subtracts `(int) p_` from me.leftAnchor.absolute only while Time.timeScale is above 0.5. I'm renaming `ypa` to `enemy`, `s_` to `playerSpeed` and `p_` to `scrollStep`. `playerSpeed` matches the name CarJumping is getting for the same product, so the two files read alike.

These are pure renames, so the order of the checks, the int cast and the timeScale guard all stay exactly as they are. The two floats are private fields. I'd leave them as fields rather than turning them into locals, to keep the change minimal, though nothing else in this file probably reads them. No test is needed beyond the project still compiling and the finish line still scrolling as before.